In the FileStation request code, the local variable that holds the full request URL for file-list and folder-list calls is named webSvrBinCGI. It actually holds the complete URL: scheme, host and port, the CGI path, the session id, the query parameters and a cache-busting GUID. The name suggests a CGI binary path, so anyone reading or debugging these methods is misled about what gets sent. Rename it to something that says it is the request URL. Behaviour must stay exactly the same. The same clean-up of misleading local names is happening across sibling request classes.

In each of the three methods in this file, the code declares a local called webSvrBinCGI. It first takes a format template from HttpRequestWebFileManCGI: POST_GET_FILE_LIST in the file-list method and POST_GET_FOLDER_LIST in the two folder-list methods. It then formats that template with urlHostNamePort, FS_REQUEST_CGI, the session id and the other parameters. It appends "&" plus a GUID in "N" format, and passes the result as the URL to QtsWebSocket.SendHttpRequestAsync with "GET". By the time it is used, the variable is a complete request URL, not a CGI binary path. That mismatch is the whole problem. The code works, but the name points readers at the wrong concept.

I'm choosing strRequestUrl. The str prefix matches neighbours like strSID, strShareFolderPath and strComputerName in the folder-list methods. Other files in this clean-up use names like requestUri or strURL. I could reach for one of those, but within this file the str-prefixed style is already dominant, so consistency here matters more. I'm leaving urlHostNamePort as it is. It already describes what it holds, and renaming it would widen the change for no gain.

This is a pure rename. The declarations differ across the methods. The first declares `String strRequestUrl;` without an initializer and assigns it in both the https and http branches. The second initializes it to string.Empty. The third declares it uninitialized. Each keeps its existing form, so definite-assignment rules are unaffected. The lambda callbacks passed to SendHttpRequestAsync in the first two methods use returenResponse and sender, not the URL variable, so the rename doesn't touch closure capture. I'll keep the misspelled returenResponse as is, because fixing it is a separate concern and would blur the intent of this change.

There are two things to be careful about. First, every occurrence has to be renamed in each method: the declaration, the template assignment, the first argument to String.Format or string.Format, the GUID append, and the argument to SendHttpRequestAsync. A missed one either fails to compile (no declaration in scope) or leaves a stray reference. Second, I need to make sure nothing else in these methods already declares strRequestUrl, since a clash would be a compile error. The methods use strSID, strShareFolderPath, strComputerName, MSG_JSONTYPE and similar, so this probably doesn't collide, but I'll check each method body.

Alongside this, the sibling request classes get the same treatment: extData becomes answerStream, copyResponse in the delete path becomes deleteResponseStream, hostPortVersion becomes schemeHostPort, and in the share-link code strValidDurationType and strPassword become strDateTimeParam and strHasPassword. I'll also search the rest of the FileStation request classes for other webSvrBinCGI locals that should change the same way, so the naming stays uniform.

For testing, the meaningful check is that the URL passed to SendHttpRequestAsync is unchanged for both the secure and non-secure branches. It should be the formatted template with the same arguments in the same order, followed by "&" and a 32-character GUID. A test with a fake QtsWebSocket that records the URL argument could assert the prefix up to the GUID for each of the three methods and confirm the method is "GET". Beyond that, a clean build is the main guarantee, since any missed reference shows up at compile time.